When a machine crosses from one work block into the next, the work-block-finished event can be skipped, or can report the wrong block and the wrong active-block flag. Each time a block is completed, the event should fire and describe the block that was just finished, so that anything reacting to it sees correct data.

On each update the system copies CurrentBlockIndex into equipment.PreviousBlockIndex, advances Progress, and takes the floor as blockIndex. Further down, it decides whether to raise Equipment.WorkBlockFinishedEvent by comparing blockIndex with equipment.PreviousBlockIndex. It also reads that field again for the BlockIndex payload and for blocks[...].NeedsOperator. Between the copy and the check there is a good deal of block-handling logic that writes to equipment, including CurrentBlockIndex. That logic probably also changes PreviousBlockIndex on some paths, which would explain the missing or wrong events. I still need to confirm that. Either way, relying on a mutable field that far from where it was set is fragile.

My fix is to capture the block index into a local right after the copy and use that local for the comparison, the payload and the NeedsOperator lookup. I prefer this to reordering or auditing every write in between. The local is just the value CurrentBlockIndex had at the start of the frame, and that is exactly the block being finished. When the work completes (blockIndex >= blocks.Length), the payload still ORs in 0x10000. The array access stays in range because the local is an index that was valid before this frame. If several blocks are crossed in a single frame, there is still only one event, for the starting block. A test should advance progress past a block boundary and check three things. The event must fire with the prior block's index. Its IsActiveBlock must match that block's NeedsOperator. The final block must set the 0x10000 bit.